Activity logging calls across the Android app name their actions inconsistently. Examples are OpenHtml, ClickedHyperLinkedField, vaImage, Url, View and ViewMenu, and some of those names have no clear meaning. The same kind of screen view shows up under different labels, so the log is hard to read. Each screen should log one consistent view action.

In this activity, OnCreate sets up the CookieSyncManager and then calls Norralor.Logging.LogAction with LoggingActionEnum.OpenHtml, with no detail argument. The Logging helper now only writes the action name and detail to the device log under "Vanity" and returns early for LoggingActionEnum.None. That means the enum member's name is the only thing that tells the screens apart. Elsewhere, an HTML link click logs ClickedHyperLinkedField or a lowercase html member, while this screen logs OpenHtml. Both are really an HTML view, so I am switching this call to HtmlView to match the link handlers. The detail can stay at its default empty string.

The other activities are being moved to UrlView, CouponsView, ImagesView, ProductsView, ServicesView and LocationsView in the same way. The old members probably need to be dropped from LoggingActionEnum so a stale call fails to compile; I still need to check that. The Norralor.Helpers using here looks like a leftover, so I am removing it, though I should make sure nothing in this file still needs it. A check should confirm that opening this screen logs "LogAction HtmlView".